In the ConstructionSingleton joint setup, the local holding the hinge's angle limits is called `rot`. That name suggests a rotation value, but the variable holds the min/max limits that lock a room to its piece. Rename it so the code reads clearly to the next person. Behaviour must not change.

When a saved joint is rebuilt, the code creates a JointAngleLimits2D, sets min and max to 0, assigns it to newJoint.limits, and turns on useLimits. The comment above it explains that this makes the hinge act as a rigid weld. The local is named `rot`, which reads like a rotation or angle value rather than a pair of limits. That sits poorly next to the comment and next to the `limits` property it feeds. I'm renaming it to `angleLimits` so it matches both the type and the property.

This is purely a local rename inside one block. The struct construction, the zero values, the assignment and useLimits all stay exactly as they are. Nothing outside the block references the variable, so no other code needs to change. I'll use a full name rather than something short like `lim` so the intent is clear at a glance. There is no runtime behaviour to pin with a new test. A quick check that rooms still stay welded to their pieces after load is enough.